The test ConnectorServerAnswersOverSslWithItsCertificate fails at random under Mono. It runs for both the PEM and the PFX store type, and in each run it makes a fresh RSA key with openssl. Some of these keys cannot be used by Mono's TLS stack, so the HTTPS handshake fails and the test goes red even though the server code is fine. The test should pass every time on Mono, and it should still use a freshly generated self-signed certificate for 127.0.0.1 in each store type, so that CI results can be trusted.

At present the test runs openssl once to make a 2048-bit key and a self-signed certificate. For the PFX case it exports them to a .pfx with the password "test". For the PEM case it appends the key to the .pem file. It then builds a Certificate from that store and starts the server. The key material is random, so now and then a private number such as D, P, Q, DP, DQ or InverseQ, padded to its full length, begins with a zero byte followed by a byte below 0x80. My reading is that Mono writes such a number as a non-minimal DER integer, its BoringSSL refuses it, and the handshake fails. This fits a test that fails only sometimes.

I can't change Mono, and changing the server to re-encode keys would alter production behaviour only to work around the runtime. The narrow fix is in the test. I'll wrap generation and loading in a loop that makes a new key whenever the loaded one has this shape. The store path must be reset to the .pem name on each pass, because the PFX branch overwrites it with the .pfx name. Each pass writes the same files again; I still need to check that openssl overwrites the .pem instead of appending, so the PEM case doesn't collect stale content.

For the check, I'll get the private RSA parameters through certificate.Unwrap().ToX509().PrivateKey, export them, and test the first two bytes of each number. The rejected key is probably rare, so the loop should end quickly. The test should keep asserting that an HTTPS request succeeds for both store types, and a comment should explain why keys are regenerated.